Code that turns a world block position into its chunk and its place inside that chunk has to call the static helpers on Chunk. We want that conversion callable straight on the position. We also want a test that pins down how negative coordinates split, since off-by-one errors there are easy to make.

Today the chunk math sits in Chunk's static methods: ToChunkPosition, ToLocalPosition, ToWorldPosition and ToPlayerLocalPosition. Callers have to write Chunk.ToChunkPosition(position) wherever they need it. I don't want to copy that math anywhere. A thin static class of extension methods on Vector3i, and on Vector3 for the player's fractional position, can forward to Chunk, so there is still a single implementation. Callers can then write position.ToChunkPosition(). The files that use these methods need the new namespace imported.

The test should cover the case that is easy to get wrong: a negative z. (17, 5, -1) must land in chunk (1, -1), not chunk 0. Its local position must be counted from that chunk's low corner, which gives (1, 5, 15), not a negative or mirrored index. The test should also check the round trip: Chunk.ToWorldPosition on the chunk and local parts must give back the original position. That keeps the split and the recombination consistent with each other.